After a measurement's sample number or measurement number changes, MeasurementPicturePattern still returns the pattern built from the old numbers. Bindings get refreshed but read the stale value. The pattern, and whatever depends on it, should reflect the current numbers.

Right now the MeasurementPicturePattern getter treats a null _measurementPicturePattern as "not yet computed". It builds the pattern once and returns the cached string from then on. The setters for the sample number and the measurement number assign MEAS_SampleNr or MEAS_MeasurementNr and raise property-changed notifications. The measurement number setter also raises them for "MeasurementPicturePattern" and "MeasurementFileName". When a binding re-reads the pattern, though, the cache is still filled, so it gets the old pattern. The notification does nothing useful.

The smallest fix is to reset _measurementPicturePattern to null in both setters, right after the backing field changes and before any notification fires. That way the next read rebuilds the pattern from the new values. I'd rather do this than drop the cache, because the cache still saves work on repeated reads. The setters only reset it when the value actually differs. The getter comment needs to say the value is reused until a number changes. A test should read the pattern, change each number in turn, and check that the pattern reflects the new value. A second read with no change should return the same string.